The astronaut's back-up step does not move it a short way backwards. It heads off toward an unrelated spot in the world. Also, when an astronaut looks for a switched-off solar panel, it does not go to the nearest one. Both look broken in play and waste the astronaut's time.

In the back-up routine, Vector3.MoveTowards gets character.transform.forward as its target. That is a direction, not a point, so the astronaut moves away from a spot near the world origin rather than stepping back 0.5 along its own facing. The fix is to aim at position plus forward and keep the negative -0.5f step, which pushes it half a unit directly behind itself. The newer AstronautMove has the same bug and needs the same fix.

In the solar panel search, every panel with x above 0 whose powerOut is under 6 overwrites aBox and distance. So the last match wins, not the closest. I will also require the panel to be nearer than the current distance. This only works if distance starts large before the loop, which still needs a look. A test should check that the back-up target sits 0.5 behind the astronaut and that the nearest eligible panel is the one picked.